The pointer event kinds carry unclear names like akg, akh and akj, so it is hard to tell which comparison means press, release or move. I want them to read as mouse down, mouse up and mouse move across the visualization code, with no change in behaviour.

In the trace element's input handling, the hover point is refreshed on EventKind.akj, but only while the point lies inside the working rectangle. On EventKind.akg the event point is read and converted to chart coordinates. Nothing in the names tells a reader that the first branch handles pointer motion and the second handles a press. Other handlers also compare against akh, which acts as the release: the date-time and text-editor code pair it with akg as press and release. Understanding any branch means finding that out again from context. I rename the members to MouseMove, MouseDown and MouseUp. I am not adding a comment at each check, because that would leave the unclear names at the source.

Since this is a rename of the enum members, every comparison in the project has to move at the same time, or the build breaks. That includes the date-time, element-base, alarm-table and text-editor handlers and any that still need a look. The values stay the same, so the branches should run exactly as before. A test should check that a move inside the rectangle updates hoverPoint, that one outside leaves it unchanged, and that a press still takes the MouseDown branch.